The customer-merge screen loads its grid with a trimmed-down copy of each customer that leaves out some fields, such as the name. Grouping on checked fields therefore cannot use every field, even though the grouping comment assumes a checked Naam contributes "Jansen", and any merge step working from a selected row lacks the full customer. The grid should show the actual customer records, still limited to type 0 and not deleted.

Right now the load code queries `u.Klant.FindWhere` for customers with `KlantType` 0 and `IsDeleted` Nothing. It projects each one into a `KlantDTO` that copies only contact person, address, postcode, city, country, phones, fax, email, account holder, account number and VAT number. The unbound `GroupByRelatieColumn` handler casts `e.Row` to that DTO. So any checked field the DTO lacks, like Naam in the comment's own example, can never add to the group key. Anything downstream that needs the customer's identity or other columns gets only a partial copy. Adding more properties to the DTO would just keep chasing the entity's shape. Binding the grid straight to the `Garrofen.Data.Models.Klant` entities gives every field with no mapping to maintain.

So I drop the `Select` and call `ToList()` on the filtered query, which still runs the query before the unit of work is disposed. I change the cast in the custom-column handler to `Klant`. One edge case is that the entities outlive their context. The grid and the grouping code must read only scalar properties, because touching a lazy navigation property after disposal would probably fail. That needs a look, along with whether the designer column field names match the entity's property names and whether `KlantDTO` is still used anywhere. A test should check that checking Naam and Postcode gives "Jansen 1234AB " for such a row, and that with nothing checked all rows fall into one group.